In the code that checks a device's external RS485/CAN mapping configuration, one local variable called `num` is used for two different lookups. First it records whether any mapping entry has PLC info. Later, inside the per-channel loop, it holds the position of the mapping entry that matches a channel, and that position is used to index `ExtDevMapInfoList`. The name says nothing about either job, so the reuse is hard to follow. Give it a name that shows it is an index into the external device map list. Behavior must stay exactly the same.

Right now the code first runs `FindIndex(p => p.PlcInfoCount > 0)` over `ExtDevMapInfoList`, stores the result in `num`, and compares it to -1. That tells it whether our program set up an RS485/CAN mapping. If so, it reads the stored configuration from `Common.MySql.GetZwjExternalAdapterConfig`. Further down, while looping over `listMap`, it reuses `num` for `FindIndex(p => p.Chl == map.ChlID)`. If the result is -1, the channel has no external collection and its signals may be cleared. Otherwise `num` indexes `ExtDevMapInfoList` to get the matching entry. The reused, meaningless name makes these two uses look unrelated.

One alternative is to split it into two variables, one per lookup. But both results are indices into the same list, so one variable with an accurate name is enough. I'm renaming it to `extDevMapIndex` and keeping the single declaration, so control flow stays identical. In the same spirit, other files get similar renames: a loop counter becomes `bit`, a grouping becomes `chlGroup`, and `obj` becomes `parent`.

There are no edge cases beyond keeping every use consistent. The declaration, both -1 checks, the reassignment inside the loop and the list indexer all need the new name. I also need to check that no other local in the method's scope already uses `extDevMapIndex`. No new test is needed. Existing behavior around mapping detection and per-channel matching should pass unchanged, and a clean compile confirms nothing was missed.